The phase display builder passes its inputs to the polarity normalizer, the region anchor step and the valid-band mask under argument names that no longer say what the values do. "Decimals" carries a minimum anchor point count, for example, and "PhaseTrustLowHz" carries a smoothing width. These input records now have names that describe their roles, so this builder has to use them or it will not build. The comment on the delay-compensation branch is also misleading about what the normalizer does there. Display behaviour must not change.

The builder calls PhaseDisplayPolarityNormalizer.Input twice: once on the negative-polarity zero-anchor path and once on the delay-applied path. Both calls use the names PhaseTrustLowHz, ZeroReferenceMode and SubModeFull. The anchor call passes Decimals: 4 and Enabled: true. The final MaskOutsideValidBand call passes maskNearHpfRollOff: true. The records now describe these slots as SmoothingHalfWidthOct, ApplyPolarityNormalization, SubMode, MinAnchorPoints and WrapToPrincipalRange. The old names either misdescribe the value, as with Decimals for a count of 4, or no longer exist, so the named arguments have to follow. The same renaming is going through other callers such as the FinePhaseProcessor and FIR gate inputs.

The values stay exactly as they are. The smoothing width stays 0. Normalization is forced on for the negative-polarity path and tied to effectiveMode == ZeroReference on the delay path. Four anchor points and principal-range wrapping stay on. I use named arguments rather than positional ones, because positional ones would silently pick up any future reordering. The mask call drops its last argument. I still need to check that MaskOutsideValidBand now behaves like the old true case without it, probably through a default or by making that behaviour unconditional. If it does not, the mask near an HPF roll-off changes.

The comment on the delay branch said the zero-anchor flag could be true in delay-comp mode but that the axis title ignores it. I am rewriting it to say what the normalizer does: it shifts the band centre onto the polarity target only in zero-ref mode, and in delay-comp mode it only folds the curve near the target. Tests should pin chart phase, zeroAnchorApplied and masked output for both modes and the negative-polarity case, with and without an HPF-like path, to show the output is unchanged.